The scope's own settings (x centre, y width, input coupling, second input) cannot be read or changed through the widget's named functions, so scripts and remote control cannot drive the scope as the window does. Each setting should be readable and writable by name.

Today the constructor fills wc.funcs from a fixed table of entries such as "Print", each with a getter or a setter. The scope window changes its settings through mform.setv with numeric codes: 3 for the x centre, 4 for the y width, 7, 100 and 101 for input coupling, and 102 for the second input. None of these has an entry, so nothing outside the window can reach them. I plan to loop over those codes and register one "setv" plus code entry for each. Its setter goes straight through CType(md, mform).setv with val(v), so the window's own validation and redraw stay the single path. I copy the loop variable into a local c so that each lambda keeps its own code.

Reading is less uniform. Codes below 100 return d.dat.ch(c).editValue, guarded by c < d.dat.ch.Count, and an empty string otherwise. Codes from 100 up read extd.data under "oscset" plus Math.Min(code - 100, 1), and return an empty string when the key is missing. That means 101 and 102 share the key "oscset1". I need to check that this matches how the window actually stores them. A test should check that a write reaches setv with the numeric value, that reads return editValue or the stored value, and that a short channel list or a missing key gives an empty string rather than an error.